With SafePortal on but no mailbox keys configured, sending to an encrypted recipient only shows a warning. The mail still goes out as an encrypted copy with no key prefix. The send should instead be cancelled and the message left in Drafts, just as when the user cancels the key dialog.

In adxOutlookEvents_ItemSend, encryptedOkToSend starts true and is reset to true with an empty selectedFpkKey before key selection. When Config.ListValues has entries, the key dialog runs, and cancelling it is the one path that skips the encrypted copy and cancels the whole send. When the list is empty, the else branch only shows the 1034/1035 warning box. encryptedOkToSend stays true, so an encrypted copy is produced without a prefix. That mail cannot be tied to any mailbox key.

I'll set encryptedOkToSend to false in that else branch. This reuses the existing cancel path rather than inventing a separate abort or silently sending unencrypted, which would go against what the user expects for this recipient. I'll also update the comments that describe the old "copy is still made" behaviour.

The test should clear ListValues and set safeportalOkToUse. It should then send to an encrypted address and answer the single warning with OK. The warning text probably contains "No functional mailboxes". The test should confirm that the Sent Mail count is unchanged and that the item remains in Drafts.